Several identifiers in the OneClickMini code carry typos: RefreshOnePubSUbProvider, the local list excetpFileList, and in the view model RefreshLauchButtons, RefreshPatientPotrait and a parameter named para. The cache-folder check also tests Directory.Exists on the same path twice in one condition. These make the code harder to search and read. I want the names spelled correctly and the redundant check collapsed, with no change in behaviour.

In the engine class, RefreshOnePubSUbProvider terminates OnePubSubProvider and then rebuilds it, but the stray capital U breaks any search for "PubSub". In ManageImageCacheFileFolderAsFileSize the guard reads Directory.Exists(folderPath) == false twice, joined with &&. Both sides are the same test, so the condition reduces to a single check and nothing about when the folder gets created changes. The list of newer files to keep, excetpFileList, is misspelled both where items are added and where it is passed to files.Except. Renaming this local and simplifying the condition is purely cosmetic.

The method rename is public, so every caller has to change at the same time. I need the view code that calls it after IsConnectable2OneClickServer succeeds and the test that asserts IsInit after the refresh. I'll rely on the compiler to find the rest, since the old name will no longer resolve. While I'm at it I'll fix the private view-model names RefreshLauchButtons and RefreshPatientPotrait, along with the comments that mention them, and rename the parameter para to param to match the sibling window methods. Everything here is a rename, so the existing test that calls the provider refresh is enough to confirm the public name still links. It should still see IsInit true afterwards. Any reflection or XAML binding that uses these names by string would be worth a quick search, though these are probably called directly.